In the day/night update, the night-effect toggle hinges on a boolean named only `b2`. The name says nothing about what the flag means, which makes the negated checks around it hard to read. It should be clearly named, and the behaviour must stay exactly as it is.

Right now `b2` is true when `timeInHours` is at least 4 and below 22, and `h` is greater than -20 and less than 40. `nightEffect` should be active exactly when `b2` is false. So the code compares `nightEffect.active` with `!b2` and calls `SetActiveRecursively(!b2)` only when the two differ. The flag really means "the player is in daylight", so I am renaming it `inDaylight` to make the condition read as its meaning.

I could flip the flag to a night-oriented name and drop the negations. That would mean rewriting the compound condition, though, and the boundaries at hour 4, hour 22, -20 and 40 are easy to get wrong. Keeping the same polarity changes only the name. It is a local variable, so nothing else has to change. A check should confirm the effect still switches at those exact boundaries.